The script list in DataCenter is named List_Stript. The recorder hotkey fields are spelled Recoeder_StartKey and Recoeder_StopKey. OptionDirectory actually holds the path of a file. These misleading names make the code hard to search and read. The wanted outcome is correctly spelled, accurate names everywhere, with no change in behaviour.

The editor page's Reload(int iIndex) reads DataCenter.List_Stript[iIndex].FileName. It sets that as the label's content, then reads ScriptDirectory plus that name plus ".Q" into the text box. The typo in List_Stript also sits in the doc comments here. I am correcting the name in DataCenter, so every user of the field must follow in the same change, or the build breaks. That includes the list page's Reload and Button_Delete_Click, and the script item's Enable writer. While in DataCenter I also fix Recoeder_* to Recorder_* and rename OptionDirectory to OptionFile, because it holds "Option.ini". The setting dialog uses all of these and needs updating too.

I considered keeping the old names as forwarding aliases. I am not doing that: these are public statics, and two names for one list would invite new confusion.

Separately, the setting dialog's key filter currently tests the raw range 160–183. I want to write it as Keys.LShiftKey to Keys.LaunchApplication2. This should be the same range, but I still need to confirm that those enum values really are 160 and 183.

A test should show the editor loading the same name and text as before. It should also show that the saved [Record] keys still go to Option.ini.